Clicking a product tile sometimes does nothing. If a check or file move fails, or anything else throws, the error is swallowed silently. The user gets no message and nothing is logged. Reopening the view can also make a finished download fire its completion logic more than once. Failures should be reported and logged, and each download should complete exactly once.

Right now BookInfoOrDownloadOrLaunch has an inner catch with an empty body, so a failing check or move falls through to the open or book-info branch as if nothing happened. The outer catch (Exception) also swallows everything without logging. I want the inner catch to show UNSUCCESSFUL_DOWNLOAD_MSG and return, because going on with a half-finished theme is worse than stopping. The outer catch should call HandleException.ExceptionLogging with the method name and show UNEXPECTED_ERROR_OTHERS, with {{supportmail}} replaced by Config.SupportEmail. That matches how errors are reported elsewhere.

The duplicate completion comes from the Loaded handler. It adds ProductViewModel_Download_Completed every time it runs, and Loaded can run again for the same instance, so the handlers stack up. I'll unsubscribe right before subscribing so it stays idempotent. That's simpler than tracking a flag. Tests should check three things. A throwing move shows the download-failure message and does not open anything. An unexpected exception gets logged. Loading twice and then finishing a download calls the completion handler only once.